In PlayerController, the attack coroutines hold values in throwaway locals that are used once and never again. The target position goes into `temp` before `LookAt`, and into `source` before `ReceiveHit`. This adds noise to already long methods. Remove these single-use temporaries so the code reads more directly, with behaviour exactly the same.

Three places in PlayerController store a position in a local just to pass it on. The attack-command coroutine copies `mCurrentAttackCommand.mTarget.transform.position` into `temp` and then calls `transform.LookAt(temp, Vector3.up)`. The shield-wound branch copies `mCurrentAttackCommand.mTarget.position` into `source` and passes it to `ReceiveHit(source, true)`. A later coroutine does the same with `target.transform.position` and `temp`. None of these locals is used again, so I'll inline each expression into its call. I'm not factoring out a helper, because each site is a single call.

The one thing to check is evaluation order. In every case the local is read on the very next statement, with no `yield` or mutation in between, so inlining reads the same value at the same moment. It is also worth checking that nothing further down each method uses `temp` or `source`. A matching cleanup of a one-use `name` local goes into `ResultScreen.GetPartName`. There is no logic change to test. Existing behaviour should still hold: the player faces the target before the lerp, and `ReceiveHit` gets the target's position.